Some meter parameters are stored as scaled integers: the definition gives a lot size, and the register holds the value divided by that size. The serialization round trip needs to handle these, including negative values. A signed parameter with a lot size of 0.25 and value −3.75 should be written as raw count −15 in two's complement, 0xFFF1, and read back as −3.75. Today no test covers this, so a scaling or sign error would pass unnoticed.

The round-trip test builds a small definition in one Velocity group. It has a float, VOSAvg; a four-element signed array, SNR_AB, that includes −3; and an unsigned TotalMode of 0xFFFE. It serializes them into registers, zeroes the values, and deserializes them back. It checks the numerics, and the raw registers only for the first two SNR_AB elements. None of these parameters has a LotSize, so the path where a register holds a count of lot sizes is never exercised. The harder case is a negative value: it has to be divided by the lot size and then stored as a 16-bit two's-complement word.

I'll add a signed "I" parameter, ZeroCut, to the same group, with LotSize 0.25, value −3.75 and ModbusID 12700, and raise the group's ParameterCount from 3 to 4 to match. I'm keeping it in the existing test rather than writing a new one because the setup is identical, and one assertion can then show that the scaled value sits correctly next to the unscaled ones. I still need to check that the serializer actually reads LotSize from the definition and applies it in both directions. If it doesn't, that is the fix to make.

The test should pin down both sides. The numeric list gains −3.75 at the end, after 0xFFFE, which assumes values come out in definition order. The register check gains registers[12700] equal to 0xFFF1, the raw −15. Checking only the numeric would let a symmetric bug pass, for example storing −15 at the wrong ModbusID.